In the job wizard setup, the local variable that receives the device's service-access flag is named and commented as if it meant "modifiable jobs available." That misleads anyone reading or changing the code. Name and describe it for what it actually holds, service access availability, and keep the behaviour exactly as it is.

Today the code declares a local sbyte named bIsModifyableJobsAvailable, initialised to 0, and fills it only when u_pOutputModule is not null, through IsServiceAccessAvailableForDevice. The value then goes through Convert.ToBoolean into the view model constructor. The comment says that with no output module the wizard treats modifiable jobs as unavailable. The call makes clear that the value is service access availability, so both the variable name and the comment describe the wrong concept. A later reader could easily wire it to the wrong feature.

I am renaming the local to bIsServiceAccessAvailable in its declaration, the out argument and the Convert.ToBoolean call. I am also rewording the comment: with no output module the wizard runs without service access. The default of 0, the null guard and the order of the constructor arguments stay as they are. The matching view model parameter name probably deserves a look so the naming lines up end to end. This is a pure rename with no behaviour change, so existing tests should pass unchanged. A test worth keeping checks that a null output module gives false.